The child-iteration helpers in our Transform utilities loop over the parent with `var`, which gives them untyped objects. Every use then needs an inline cast to Transform, which is noisy and easy to get wrong when the code is copied. The loops should read as plain Transform iteration, with no change in behaviour for callers of `DoesParentHaveChildWithName` or the traversal methods.

Transform implements only the non-generic IEnumerable, so `foreach (var t in _parent)` types `t` as object. Each loop therefore casts at the point of use. Two breadth-first traversals do it when filling their queues with `queue.Enqueue((Transform) t)`. Both `DoesParentHaveChildWithName` overloads do it with `((Transform) child).name`. The simplest fix is to declare the loop variable as Transform. The foreach then makes the same explicit cast once per element, and the body can use the variable directly. Calling `GetChild(i)` with an index loop would also work. But it changes the shape of four loops for no real gain, and the typed foreach keeps the code closest to what is there now.

Behaviour should be identical. A Transform only yields child Transforms, so the cast the foreach inserts cannot fail, and the original explicit casts would have failed the same way anyway. The name comparisons still use `StringComparison.CurrentCultureIgnoreCase` and the queues are still seeded with direct children only. Nothing outside these methods needs to change. A quick test should confirm that `DoesParentHaveChildWithName(name)` matches case-insensitively and returns false when no child matches. It should also check that the traversals still visit nested children.